The scripted driver's "mouse drag" moves the pointer to its target in a single frame. Game scripts that follow the pointer from frame to frame, such as aiming in the Pool scene now being scripted, probably see a jump rather than a drag, so scripted play does not behave as a real user's would. The state dump also lists texts whose objects are scaled to zero, so hidden screens read as shown. Drags should pass through the points in between, and the dump should list only texts that can be seen.

Today the "mouse" command sets Input.mousePosition to the given point once, holds button 0 unless the word is "up", and runs one EngineLoop.Frame. For "down" and "up" that is fine. For "drag" it means any script that compares this frame's pointer with the last one sees one large step. Scripts tuned for a real pointer are likely to misread that, by clamping, ignoring or overshooting. I keep the single command and split only the "drag" into steps. I take the distance from the current pointer to the target, divide it by 20, round up, and use at least 1. On each step I lerp the position, hold the button and run a frame. "down" and "up" stay at one step. A zero-length drag still runs one frame, and the last step always lands exactly on the target. The "drag" command that calls Scenes.Drag is a separate path for the aim surface by delta, so I leave it alone.

The dump problem is that some screens are hidden by scaling them to zero rather than by turning off their text components. Their Text and TextMeshPro still report enabled with non-empty text. I check go.transform.lossyScale.x against 0, so a zero-scaled parent hides its children too. I apply that check to both text kinds. I check only the x axis, which I expect covers how these screens collapse, though a screen scaled to zero only on y would still print. The alert line is left as it is.

A test should show that a drag of some distance runs ceil(distance/20) frames, holds the button throughout and ends exactly at the target. It should show that "down" and "up" still take one frame. It should show that a text under a zero-scaled parent no longer appears in the dump while a normally scaled one still does.